The ToXml serialization methods across the SDT classes all follow the same steps, but each one names its locals differently: ms, oStream, memoryStream, oWriteStream, oMemoryStream, along with several names for the writer and namespaces objects. This makes the methods hard to compare and review side by side. The locals should use one consistent set of names everywhere, with no change in behaviour.

In this class, ToXml creates an XmlSerializer for the runtime type and writes into a MemoryStream called ms through an XmlWriter. The writer's settings omit the XML declaration when includeHeader is false. An XmlSerializerNamespaces called oNamespaces binds sNameSpace to the empty prefix. After serializing, the method rewinds ms, reads it back with a StreamReader, closes the stream and returns the string. The sibling classes do exactly the same work under different names, so a reviewer has to map names before seeing that the bodies match. I'm settling on stream for the MemoryStream, writer for the XmlWriter, ns for the namespaces object and settings where a separate XmlWriterSettings local exists. I'm leaving oXmlSerializer, sr and xml alone, because the other files keep their own serializer and reader names too, and renaming those would widen the change for no benefit.

This is purely a rename. The order of calls, the Seek before reading, the cast to SdtSDTChavesTabela_TENT001 and the Close all stay as they are. I'm not adding using blocks or disposing the writer and reader here, because that would be a behavioural change that belongs in its own review. The existing comments still read correctly after the rename. Every usage has to move together, or the build breaks. A test that round-trips an instance through ToXml with includeHeader true and false should give the same output before and after: an unprefixed default namespace, and a declaration only when requested. The remaining SDT files probably need the same pass.